When MinDate or MaxDate changes on the date picker view model, the next Date assignment is always treated as a load and not reported. That swallows a real user pick whenever the new limit leaves the current date in range. Only an actual clamp should be skipped.

Right now both the MinDate and MaxDate setters clear dateLoaded unconditionally before storing the new limit and raising the property change. The comment says the reason: a new limit may make the picker clamp and push a new Date, so that assignment should count as a load. But the picker only clamps when the current date falls outside the new bound. If it stays inside, no push comes, and the next genuine change from the user is the one that gets swallowed. I'll keep dateLoaded as it is unless the current date would fall out of range. For MinDate that means the date is below the new value. For MaxDate it means the date is above it.

Because the expression is ANDed with the existing flag, an already-false flag stays false. A date exactly on the new bound counts as in range, since the comparisons are inclusive. The comparison has to use this.date, read before the new limit is assigned. Tests should check three cases. Raising MinDate past the date makes the next assignment silent. Setting a bound that still contains the date keeps reporting. A bound equal to the date also keeps reporting. MaxDate needs the same cases, in the other direction.